The spawned clone does not take the rotation set in the inspector. Its orientation comes from an odd look direction built by summing pairs of the angles, so rotation (10,20,30) produces an unexpected facing. The clone should face exactly as those Euler angles describe.

Right now `click` sets the clone's rotation with `Quaternion.LookRotation` on a vector where each axis is the sum of the other two inspector angles. The comment admits that (10,20,30) becomes a look direction of (50,40,30). That treats angles in degrees as direction components, which has no geometric meaning. The scene test locks the mistake in by asserting that exact `LookRotation` result. The fix in `click` is simply `Quaternion.Euler(rotation)`.

For the test, I don't want to compare quaternions for equality. q and -q describe the same rotation, and float error makes exact equality brittle. Instead I rotate `N.Vector3.UnitZ` by `t.rotation.q` and compare the resulting forward vector within 1e-4. For Euler (10,20,30) with Unity's ZXY order, forward is (cos10·sin20, −sin10, cos10·cos20), about (0.33682, −0.17365, 0.92542). Forward alone does not constrain the 30° roll, so that part goes unchecked. Position and scale assertions stay as they are.